Several local variables and fields in the video and server code have names that don't describe what they hold. The CVVideo control used to read the server clock for replay is called `pc`. Elsewhere there is a misspelled `CVClinet`, a Salient API wrapper named `ptz`, and a preset window stored in `vm`. These names mislead readers and make the code harder to follow. Rename them to say what each object is, with no change in behaviour.

In the replay code, a temporary CVClientControlLib.CVVideo is created and given the source camera's Server, Username, Password and Camera. It is used only for GetServerTime and then released with ReleaseComObject. It is named `pc`, which says nothing about what it is. The connect-per-camera loop elsewhere uses the same control type under the misspelled `CVClinet`. I'll use `cvClient` in both places so the same object type reads the same way. The related renames in other files follow the same idea. `_pAPIWrapper` becomes `_apiWrapper`. The `ptz` local in the test-connection worker, which only calls TestLogin, becomes `apiWrapper`. The `vm` that actually holds a GotoPresetWindow becomes `window`.

This is a pure local rename, so I'm not restructuring anything. The ReleaseComObject call and the offset arithmetic stay as they are, and so does the choice of serverTime over localServerTime. Every use of each identifier within its scope has to change together, or the code won't compile. In the replay method that means the four property assignments, GetServerTime and ReleaseComObject. `_apiWrapper` is private, and its public property keeps its name, so no caller outside the class should be affected. A build is the real check. Existing tests around replay windows and test-login should pass unchanged, since the behaviour is identical.